The restore screen's progress parts no longer build after the UI was moved onto the engine's backup definition types. The engine's `BackupMode` has no restore member, so the restore setup in this presentation file fails to compile. The UI should build again and still set up both backup progress parts for a restore.

The method that prepares the restore screen calls `SetOperation(BackupOperation.Restore, BackupMode.RESTORE, null)` on both `BackupPart1` and `BackupPart2`. The UI now uses the `BackupMode` from `GardeNo.HardlinkBackup.Engine.TO.BackupDefinition`, and that enum has no `RESTORE`, so this file needs the new namespace import and a valid mode value. The backup part's `SetOperation` now treats any operation other than Backup as a restore. It sets a local mode to null and picks the delete-style progress texts. The mode argument is ignored for restores.

So I pass `BackupMode.Normal` as a placeholder and leave `BackupOperation.Restore` as the value that actually decides behavior. I prefer this to adding a restore value to the engine enum or making the parameter nullable, because `SetOperation` already handles restore through the operation. Nothing else in this method changes, including the description text, the delete part setup and the returned message. A test should check that a restore still shows the restore group header and the delete-style counters in both parts, even though `Normal` is passed.